Two boolean locals in the APC protocol code have unclear names. One is `test`, in the packet framing loop. The other is `eok` in the PIC update path, which reads like "error OK" but actually means an error was reported. Rename both so the conditions read clearly, without changing behaviour.

In the framing loop, `test` holds `stage.Count < 4`. The code then reads the magic byte and header only when `test == false`. The name says nothing about what is checked, so I'm renaming it to `tooShort`. The comparison and the branch stay exactly as they are.

In the PIC update loop, `eok` holds `COMMAND_ERROR != 0` on the `ResponseMessage` returned by `PIC_UPDATEPKT`. When it is true, the code throws an `APCException`. Read naively, "eok" suggests success, which is the opposite of what the flag means. Calling it `hasError` makes the throw read naturally.

I'm only renaming locals. I'm not inlining the expressions or flipping the conditions, so the comparisons, the exception message and the `redo` handling all stay identical. Both variables are scoped inside their blocks, so nothing else should need to change, although it's worth a quick search for any other use of these names. No new test is needed, but existing framing and update tests should still pass.